The splash screen still hardcodes its two download bases and uses the old "ZENSAFEN" client folder. The main form calls the folder "AURORA". The splash should use the same client folder as the rest of the launcher and take its download bases from configuration, so they can change without a rebuild.

FrmSplash declares sURLGITHUB1 and sURLGITHUB2 as fixed literal URLs, and nomeDiretorio as "ZENSAFEN". The client folder is built under LocalApplicationData from that name. Form1 already uses "AURORA", so the splash probably reads and writes a different folder than the main form. Form1 is also moving both GitHub bases to My.Settings.sURLGITHUB1 and sURLGITHUB2. Matching that in the splash keeps a single source of truth and avoids the two forms drifting apart again.

The summary says both bases must end with a slash, because file names are appended with no separator. The settings values have to keep that trailing slash. Any user-edited value without it would silently break downloads, so the settings defaults need a look, and a normalizing check may be worth it. A test should confirm that the splash resolves the same client folder as Form1. It should also confirm that URLs built from the settings values form correct file paths.